Tests that need a particular node in the file tree each find it their own way. The photo tests have a private lookup by path of node texts, while the insert and projection tests chain long Cast/Single expressions. Every UI test should be able to reach a tree node by its path the same readable way.

Right now PhotoTests has a private shared Node function. It walks TREE_Files from the root, picks the single child whose Text matches each name in turn, and casts the result to ImgTreeNode. InsertTests and ProjectionTests do not use it. They inline nested Nodes(0).Nodes.Cast(Of TreeNode).Single(...) chains, which are hard to read and start from Nodes(0) instead of naming the root "tree". I am moving that function as it is into the shared Ui module, next to OpenWindow and Answering, so every test class can call Ui.Node(window, "tree", ...).

I am keeping the behaviour identical. Single fails loudly on a missing or duplicated name, which is what a test wants. If no names are passed, the function still returns Nothing. The callers change as well: the PhotoTests calls become Ui.Node, and the two inline chains elsewhere are replaced. The existing assertions already pin down the lookup, for example the pDirFullName and pImgFullFileName checks, so no new test is needed.